Deserialize<T> in the JSON-RPC layer swallows every conversion failure and returns default(T). A null token and a malformed or mistyped payload therefore look the same to callers. Conversion errors should reach the caller, and a null token should still yield default.

Right now Deserialize<T> returns default when the token is null. Otherwise it wraps token.ToObject(type, InboundSerializer) in a bare catch that also returns default. The doc comment admits that this makes a failure indistinguishable from a null value. For value types it is worse: a bad payload quietly becomes 0 or false, and the caller goes on with made-up data. I'll drop the try/catch, keep the null-token early return, and update the summary to match.

I'm not adding a TryDeserialize or an out-flag. The method is virtual, and a plain exception is the least surprising contract for overrides and callers. Anything that relied on the silent default now has to handle the exception. Callers that turn this into JSON-RPC error responses probably need a look, so the exception maps to a proper error and doesn't escape. Tests should cover three cases: a null token returns default, a valid token converts, and a token of the wrong shape throws instead of returning default.